The photo "date taken" column shows a wrong date for pictures whose EXIF date is in the standard "yyyy:MM:dd HH:mm:ss" form, often 0001-01-01 00:00:00 instead of the real capture time. It should show the actual date taken, formatted as yyyy-MM-dd HH:mm:ss.

The code trims the raw date string, tries Date.TryParseExact with the EXIF pattern, and falls back to Date.TryParse. Both calls write into dtmTaken, and they are joined with VB's Or, which always evaluates both sides. So even when the exact parse succeeds, TryParse still runs and overwrites dtmTaken. For the colon-separated EXIF form, TryParse probably fails under many cultures and resets dtmTaken to Date.MinValue, yet the whole condition is still True, so the cell shows 0001-01-01. Where TryParse does succeed, it may read the string differently from the exact parse.

The fix is to use OrElse so TryParse only runs when the exact parse fails. I prefer this to reordering the calls or adding a second variable, because it keeps the intent of "exact first, lenient fallback" in one line. Behaviour stays the same when the exact parse fails. If both parsers fail, the trimmed raw text is kept, and an empty value still falls back to string 21163. A test should check three things: an EXIF-style value formats to its real date, a value that only TryParse accepts is still formatted, and an empty value gives the fallback.